When the tool builds its offline article pages, one article page that has no div with class "article" (for example an empty or failed download) stops the whole run. The index file never gets written, and every article after the bad one is lost. Such pages should be skipped so the other articles and the index are still produced. Separately, the generated pages load colorbox through self-closing script tags. Browsers do not treat those as closed, so the colorbox scripts do not load properly and the lightbox behaviour on the `.k` links breaks. Those tags should load correctly.

In the per-article loop, the code calls HtmlTag.FindTagByAttr on content2 to find div elements with class "article", stores the count in l, and then reads ListHtmlDir2[0].InnerHTML without checking anything. When a page has no such div, or the download came back empty, the list is empty and the indexing throws. The existing comment already says what happens next: the outer catch ends the whole run before the index file is written. So one bad page costs the index and every article that would have come after it.

I'm using the count that is already computed. If l is 0, I continue to the next iteration, so that article is skipped and the loop keeps going to build the rest and then the index. I could wrap the body in its own try/catch instead, but that would also swallow unrelated failures, such as file writes, and hide them. A narrow check on the one known condition is clearer. I'm updating the comment so it describes the new behaviour. One edge case still needs a look: if the index file lists articles, it may link to a page that was skipped and never written, so how the index entries are built deserves a check.

The header of the generated index page writes the two colorbox script tags in self-closing form. HTML parsers don't honour that, so the script element stays open and swallows the markup that follows, including the ready handlers that call colorbox on `.k`. I'm closing both tags explicitly with a separate closing tag. A test should feed the loop one page without an article div between two valid ones and check that both valid articles and the index are written. It should also check that the generated header contains properly closed script tags.